In this test file, the timer code that closes the error message during a failed save spells out every type with its full System.Windows.Forms namespace and calls LINQ as a static method. That makes it hard to read. It should say the same thing more plainly, with no change in behaviour.

The test sets a field of a type the project file cannot hold, which makes the save fail and show a message. To keep the run from blocking, it starts a System.Windows.Forms.Timer with an Interval of 100. On each tick it closes every form in System.Windows.Forms.Application.OpenForms. It copies the collection first, wrapping System.Linq.Enumerable.Cast in new List, so that closing forms does not change the collection while the loop walks it. The logic is sound; only the spelling is noisy. I add using directives for System.Windows.Forms and System.Linq. Then I write Timer, Form and Application, and express the copy as OpenForms.Cast<Form>().ToList(). ToList still makes the copy, so closing forms during the loop is handled the same way as before.

Timer is the one name I need to check. The file already imports System, and if it also imports System.Threading or System.Timers, Timer would be ambiguous. Compiling the file will show this. Another test file has a similar loop that wraps a Cast call in new List, and I plan to switch it to ToList as well. No new test is needed: the existing test still shows whether the message gets closed and the failed save leaves the file alone.